OGStats still tracks the current session's time and exposes several time helpers: a float app time, accumulated minutes, and current-session seconds and minutes. Now that the analytics plugin is leaving the backdoor list, nothing probably reads these. The stats plugin should keep only what is still used: the userGuid, the session count and the stored app time in whole seconds. It should stay small and easy to reason about.

Today OGStats does three things in Init: it creates a userGuid on first start, increments numOfSessions, and resets a private m_sessionTimeInSeconds before saving OGStatsDb. Update returns early if m_db is null. Otherwise it adds Time.deltaTime both to m_db.appTimeInSeconds and to the session counter. On top of that sit AppTimeInSeconds, AccumAppTimeInMinutes, CurrentSessionTimeInSeconds and CurrentSessionTimeInMinutes. The session counter is never persisted, and its only reader was probably analytics, which is being dropped. So I'll delete the field, its reset and its increment, along with the unused properties. I'll keep db and AccumAppTimeInSeconds, because tests read them. I prefer deleting over deprecating because these are internal helpers. I still need to search the project for remaining callers before removing them.

I also want to drop the null guard in Update. m_db is set up in Init, and the plugin should only tick once it has been initialised. Before I rely on that, I need to confirm TechMgr always calls Init before the first frame. If it doesn't, Update would throw. The doc comment should stop mentioning the session's time.

On tests, the check that app time accumulates currently sits in a GameBootTests case about a missing HomeScene prefab. That is an odd place for it, so I'll remove that case. The TechMgr startup test should instead run the engine for two seconds and assert that AccumAppTimeInSeconds is at least 1. The backdoor title list should no longer include OGAnalytics.